The wizard view model is out of step with the API around it. It calls the data-hub state change method under a different name than the other view models now use. It gates QC editing on a licence feature name other than the QC feature. Its save-tip getter and auto-print setter do not go through the paths the rest of the wizard uses. It should match the current API and behave consistently.

Today the QC editing check asks the licence validator for Features.QCAnalysisPlugIn and then still requires the EditProtocolQC permission. The sample-ID setter calls DataHub.State.ReactOnChange(false, true, true). The sibling event-edited handler is moving to MarkChanged with the same argument shape, so I want this call to use MarkChanged as well. That keeps the change-marking path and its flags the same across the wizard. For the licence, I only switch the feature constant to Features.QC. I leave the permission call and its two false arguments as they are.

The save-tip getter still raises SaveTipType before it returns, but it now returns NotifySaamAboutProtocol() instead of GetSaveTipContent(). I still need to check that this method returns the tip text without side effects the binding doesn't expect, because bindings may read the getter often. In the auto-print setter I replace the inline lambda with a small closure object that carries AutoPrint and applies it to the config. This probably matches how other handlers here carry state, such as messageClosure. The isDirty bracketing, the RaisePropertyChanged and the MarkEdited call stay as they are. Tests should check four things: QC editing is allowed only when the QC feature and the permission are both present, toggling auto-print saves the value and marks the wizard edited, saving sample IDs marks the state changed with the same flags, and reading the tip still refreshes its icon.